The package offer popup fails when the store returns a price with no space between amount and currency, for example "$4.99". Instead of a price, the popup errors out. It should show the whole string as the amount and keep working normally.

Right now PackageOfferPopup splits the string from _purchaser.GetPriceString on ' ' and reads priceSplit[0] and priceSplit[1] without checking. The comment above it says the code assumes a space. When a store formats the price with no space, Split returns a single element and priceSplit[1] is out of range. That throws while the popup is being filled in. The rest of the setup, such as the reward items, probably never runs.

The smallest fix is to keep the split and use an empty string for the second part when priceSplit.Length is not above 1. The whole price then stays inside the colored span. I could parse currency symbols properly, but that is more than this needs. The same guard has to go into the other shop cards that split prices this way. I'll update the comment. A test should set a no-space price such as "$4.99" and check that the text becomes the colored amount followed by a trailing space, and that no errors are logged.